The generated Illustration CopyBook and Function files fail to build because they import namespaces that do not exist in this project. Examples include the Operation namespace for Illustration_Trad_ACME_Dev_Plan, Engine.Library.Operations.Interface and Core.R3.Factory. These sources need to compile cleanly so the calc engine can build and run.

In this CopyBook file, three using directives point at namespaces nothing in the project provides: FendeVan.CalcEngine.Generated.Operation.Illustration_Trad_ACME_Dev_Plan, FendeVan.Engine.Library.Operations.Interface and FendeVan.Engine.Library.Core.R3.Factory. An unresolved namespace is a hard compile error even when none of its types is used. So I am dropping those three and keeping the ones that do resolve: Engine.Library, Helpers, Ninject, the CopyBook and Context namespaces, Tools.Interface, Helpers.Interface and Library.Interface. The sibling Function files have the same kind of stale imports, and I am trimming those the same way.

I'd rather delete the imports than stub the missing namespaces. Empty namespaces would only hide the problem. I still need to check that no type in this file's body actually came from the removed namespaces. If one did, the build error will simply move to that reference. The test is a clean build with no missing-namespace errors.